Several app tests repeat the same walk from Welcome through the location fix to the photo step, and some go on to the details step. Each copy differs a little: in how it waits for categories and in when it picks the picture. This makes them easy to drift apart. I want one shared way to reach the photo and details steps, so every test gets there the same way.

Today one test class has a private ToDetails that taps btnBegin, sends the gps fix, checks for "== Photo", optionally picks a picture, taps btnNext and waits for "Choose the type of problem". The video test repeats the first three steps inline. SaveForLater takes a different route: it waits on IProgressReport.AuthorityCategories before picking the picture, then taps next. I'll put ToPhoto and ToDetails on the app driver class, next to Fix, so all three callers share them. Layering ToDetails on ToPhoto keeps the location part in one place.

In SaveForLater, waiting for the screen text should probably cover the same need as its current wait on the categories in the progress report, but I still need to check that. The video test's report.ResetReport() call also goes, which needs a look too: does the report start clean there without it? The tests should still show the category list and the "Please choose a category." refusal.